The platform checks on ApplicationInfo are currently reached through two members whose names are unclear. One answers whether the app is running on macOS, the other whether it is running on Windows. Every settings panel, menu and import dialog that branches per platform is hard to read and hard to review as a result. The wanted outcome is that these checks read plainly as macOS and Windows everywhere they are used, with no change in what they do.

In this settings view there are three platform branches. One at around line 149 runs only on macOS and sets a checkbox State from a stored flag. Two, at around lines 250 and 496, run only on Windows and do the same for other checkboxes, one with the flag negated. All three read ApplicationInfo through `_x_x__xx_____x____xxxxx_` (macOS) and `_______x_x_xx___xxx_x_x` (Windows). I'm replacing those with readable properties, `IsMacOs` and `IsWindows`, declared on ApplicationInfo itself. I'm not adding a local helper or wrapping the checks in another layer, because that would only move the unclear names somewhere else. The work has to cover every caller in one go: the style combo height, font-toggle and color-picker logic, the shortcut text constants such as CommandText and Separator, and the importer's button order and log platform string.

This is meant to be a pure rename. Each branch, each ternary and the negation at line 496 stay exactly as they are. The main risk is swapping the two names, and then Mac-only checkboxes would show on Windows. So I'll map each old member to its new name carefully. Any caller I miss will fail to compile, which is some protection. A test should assert that on each platform exactly one of `IsMacOs` and `IsWindows` is true, matching the running OS, and that the checkbox states still follow their stored settings.